The code that filters messages by remark type compares against a bare number, 10, in the resize auto-scroll check and the export filter. The meaning of that ChatGPT remark type should be clear from its name, and every place that means "ChatGPT message" should check it the same way, so the rules cannot drift apart.

In this file, two spots pick out ChatGPT messages by testing RemarkType == 10. One is the resize handler: when AutoScroll is true and any message in Ps.MeetingMessages has that type, it selects the last item and scrolls the viewer to the bottom. The other is the export path, which builds exportTarget from the same filter and returns early, without a dialog, when the list is empty. The literal does not explain what 10 means, and the navigator that skips ChatGPT messages uses its own copy of the same number. I will use the named constant AppConfig.REMARK_TYPE_CHATGPT here, the same one the navigator is moving to.

Elsewhere, RemarkType 0 checks become RemarkTypeEnum.NonRemark, an enum value rather than an AppConfig constant. I am not introducing a ChatGPT member there. I still need to check that comparing RemarkType with the constant compiles and that its value is still 10. The behaviour should not change. A test should confirm that export still collects only type-10 messages, that it returns early with none, and that the resize scrolls only when AutoScroll is true and such a message exists.